When Configuraciones.mdb is missing at startup, the form cannot report which disk and processor belong to this machine. A missing configuration store should be recreated and the current machine registered, so that disk and processor lookups succeed from then on.

ObtenerDisco_Procesador reads the disk and processor from Configuraciones.mdb next to Application.StartupPath. With the file gone, the first call probably fails or leaves its by-reference arguments unchanged. Nothing seems to create the file or insert a row for this PC. I want that first call to bring the store back and record the current machine, with Environment.MachineName as the disk and a non-empty processor. The creation may happen asynchronously, so a second call has to read the new entry. Where that creation lives, inside the method or in a helper that inserts the PC, still needs a look.

The test renames the real file aside, opens the form and calls the method once. It then waits up to ten seconds for the file to reappear and sleeps 500 ms so any write can finish. After calling again, it asserts the machine name and a processor value. A Finally block deletes the regenerated file and restores the original, so the other tests keep their fixture even if an assertion fails.